On the Floor3 drawing view, the pen trail, the pen, the DRAW hint and the failure stain look washed out. They brighten and merge into whatever scene sits under them instead of showing with their own colours. They should sit over the scene as normal translucent overlays so the drawing reads clearly.

After RenderDot and base.Draw, the view opens a sprite batch in SpriteBlendMode.Additive. It then draws m_draw_texture across Game.VIEW_RECT, followed by the pen and the DRAW hint. The FAILED branch of m_collision_state does the same thing to draw the stain. Additive blending adds the overlay colour to the backbuffer, so dark or coloured strokes can never darken the scene. Over bright areas they saturate toward white. Alpha blending lets the texture's alpha decide coverage. A transparent pixel in m_draw_texture leaves the scene untouched and an opaque dot shows its true colour.

Both SB.Begin calls need to switch to SpriteBlendMode.AlphaBlend so the normal trail and the failure stain match. I'll update the comment that calls the overlay additive. One dependency is that the draw texture's cleared background must really have zero alpha. If it is opaque black it would now hide the whole scene, so that needs checking. A test should confirm the scene stays visible where nothing is drawn, and that strokes and the stain keep their colour over bright and dark backgrounds.